The window can collect pictures into the list (add pictures, add a folder, clear the list), but there is no way to actually export them. Users want one toolbar command that converts every listed picture to a JPEG saved next to the original with the same name. The command should show progress per file and write a result into each row's status column. It should also offer a way to stop partway through. The window has to stay responsive while this runs. An existing JPEG must never be overwritten, and a file that has disappeared since it was listed should be reported rather than crash the run.

Right now the form only manages the list. AddFolder and the file-adding code fill dataGridView with file name, path and a status column, and the status label reports how many files are loaded. Nothing reads the rows back. ImageMagick is already a dependency the tests use, so the work is to walk the rows, convert each one, and report what happened.

I'll write ConvertAllAsync as an internal async method so the tests can call it directly, and keep a thin async void click handler for the new Convert All button. I snapshot the rows into a list before starting, because the grid shouldn't change underneath the loop. On top of that, SetConverting disables Add Pictures, Add Folder, Clear List and Convert All while a run is in progress and enables Cancel. If the list is empty, I show the existing no-files message and return. Each file goes through Task.Run so the MagickImage decode and the write stay off the UI thread. Awaiting it brings me back to the UI thread, where I can set the cell value. I could have used a BackgroundWorker or a CancellationToken passed into the conversion. A plain bool flag checked between files fits better: ImageMagick can't be cancelled mid-write here anyway, so "stop after the current file" is the honest behaviour. Rows that are skipped get Status_FileCancelled, so every row ends up with some result.

ConvertFile is static and returns a status string instead of throwing. If the file no longer exists, it returns Status_FileNotFound. The output path is Path.ChangeExtension(path, ".jpg"). When that equals the input, compared ignoring case, the input is already a .jpg and converting would overwrite it, so I return Status_Skipped. A .jpeg input gets a new .jpg beside it, which seems acceptable. A MagickException becomes Error_FileOperation with its message. I only count a file as converted when its status equals Status_FileConverted. That count drives the closing message: Msg_CancelledCount if a cancel was requested, otherwise Msg_ProcessingComplete, and the status label is set to match.

For progress I add a ProgressChanged event with ProgressEventArgs carrying the current index, the total, the file name and a percentage. I still need to confirm that type exists or add it. The protected virtual OnProgressChanged updates the status label and progressBar.Value before raising the event, and it fires just before each file is converted. That ordering gives the tests a hook. Clicking Cancel from inside the handler for file one should let that file finish and skip the rest. The designer needs the two ToolStripButtons wired to the handlers, with Cancel disabled at the start. The resources need the new strings (Status_Cancelling, Status_Converting, Status_FileCancelled, Status_Skipped, Msg_CancelledCount, Button_ConvertAll, Button_Cancel and the others) plus a convert icon.

One edge case: an exception that isn't a MagickException, such as an IO error while writing, would escape the loop and leave the buttons disabled. I'll keep that in mind and check whether ImageMagick wraps those errors. Another: if Cancel is clicked after the last file has started, the run still reports itself as cancelled even though nothing was skipped. That is worth looking at.

Tests should drive ConvertAllAsync while pumping messages with Application.DoEvents until the task completes. They should pin down four things. Progress is reported as "1/2 first.png" and then "2/2 second.tif", and both JPEGs exist with the original dimensions and every row marked converted, with a single completion message. Cancelling during the first file leaves the second marked cancelled with no JPEG, and the cancelled count is 1. A .jpg input keeps its last-write time and shows as skipped. A file deleted after being listed shows as not found.